In the window-check view model, the two private fields that hold the temporary validator XML path and the report path are named in PascalCase (TempXMLPath, TempReportPath). That looks like public properties and clashes with the other private fields in the same class, which use an underscore-prefixed camelCase style. Please bring these two fields in line with the class's naming convention so the code reads consistently and private state is easy to tell apart from public members. Behavior must not change.

The class keeps its private state in fields like _validator, _resultMessage, _hasErrors and _hasWarnings, but the two temp-path fields are TempXMLPath and TempReportPath. In the constructor, TempXMLPath is first set to a temp folder under LocalApplicationData and Main.InstallFolderName. TempReportPath is then built from that folder plus "tempValidator-report.xml", and TempXMLPath is overwritten with the folder plus "tempValidator.xml". The validation method passes TempXMLPath to _validator.IsValidInvoice on both branches, for the ZUGFerdUI app and for the ExcelDnaUtil application. OpenReport checks File.Exists on TempReportPath and then launches it through Process.Start with UseShellExecute.

I am renaming them to _tempXMLPath and _tempReportPath to match the surrounding fields. I considered turning them into readonly fields or properties, but the constructor reuses the XML field as a scratch variable for the folder before its final assignment. Making them readonly would still be legal inside the constructor, but it goes beyond a rename, so I keep the change purely cosmetic. The order of assignments in the constructor has to stay the same: the report path must be computed while the field still holds the folder, before the field is reassigned to the XML file.

Both fields are private, so the only references should be the constructor, the validation call and OpenReport. I probably don't need to search other files, but a quick project-wide search for the old names is cheap confirmation. No test is really needed beyond a successful compile. If one exists, it should confirm that the report path ends in tempValidator-report.xml and the XML path ends in tempValidator.xml, inside the same temp folder.